The integration tests for billing summaries and bulk deposits no longer match the service layer. The list and search service methods now take an explicit row limit, so the existing calls in these tests do not compile. The deposit round-trip test also reads the saved record back by ID. That read path takes its row limit from the WPF screen's login information, which a headless test run cannot supply. The tests should build again and should still check the same behaviour without depending on the WPF login state.

Right now the billing-closing test calls `GetBillingSummariesAsync` with only a `t_billing_summaries` filter for supplier 2 and supplier 3. It checks that the closing date shows up for supplier 2 and not for supplier 3. The bulk-deposit test saves a `t_depositsCondition` and reads it back with `GetDepositDetailAsync(id)`. It then asserts the amount 12000 and supplier 3. The list methods now take a limit argument, and per-ID reads get their limit from the WPF login information. So the first test no longer compiles, and the second depends on UI state that a test run does not have.

For the billing summaries, I only need to pass 0 as the limit, which I take to mean no cap. The assertions stay as they are. For the deposit, I could try to fake the login information, but that would tie the test to WPF internals. Instead I'll look the record up through `GetDepositAllAsync`, filtered by supplier 3 and a date range of exactly the deposit date. That filter is the same for `deposit_date_from` and `deposit_date_to`, and I pass limit 0. The sibling project test takes the same approach, searching the list with limit 0 instead of reading by ID. I then pick the row with `Single(x => x.id == id)`. That also proves the new ID is present exactly once.

Filtering by supplier already shows the supplier, so the explicit `m_supplier_id` assertion becomes redundant and I drop it. The test name and summary comment should say that the record is found in the list by supplier and date, and why the ID read is avoided. One edge case is that a one-day date range may need inclusive bounds for `Single` to find the row. I should check that. The amount check should stay exactly 12000m. Other callers of these service methods probably need the limit argument too and still need a look.